The segment check results listing misbehaves in three ways. Newly found errors and warnings do not reliably appear in the displayed list. Building the per-document report fails when a result refers to a document that is no longer in the project. Translator attribution is wrong: an empty slice translator name can erase a known name, and names get collected based on the wrong value. Results should show up, missing documents should be skipped, and translator names should be accurate.

In the refresh path, errorInfos and warningInfos are merged through ResolveErrorWarningControlEx.AddNewItemsFromList into shownSegmentInfos. The changed flag then decides whether to return false. The list that actually feeds the display is probably segmentcheckDisplayInfos, so both calls should target that one. I will keep the order, errors before warnings, and keep the |= so both calls still run. When grouping results by document GUID, GetTranslationDocumentOrViewInfo can probably return null for a document that has been removed. The loop then goes on to query it for assigned names, which likely throws. Skipping that group with continue seems better than inventing a placeholder entry, because there is no document to report against.

The translator logic has two faults. The check is on translatorName, which is the name already held, rather than on sliceInfo.TranslatorName. So a slice's name is added to translatorsWithDocErrors when the previous name is non-empty, even if the slice's own name is empty. A valid slice name is also skipped when the previous name is empty. On top of that, translatorName is always overwritten by the slice value, so an empty slice name erases the document-level name that separateReportsPerTranslator relies on. I will test the slice's own name, and only when it is non-empty add it and take it as translatorName. Tests should cover three cases. A slice with an empty name keeps the prior translator and adds nothing to the set. Results whose document GUID no longer resolves are skipped without an exception. New errors and warnings appear in segmentcheckDisplayInfos.